Error logging in the picture download code does not use the project's single error level. Each of the four failure paths passes `LOGGER_LEVEL.LOG_LEVEL_ERROR`, while the rest of the project is being brought onto one shared spelling. The file should log the same errors with the same messages, but with the error level the rest of the code now uses. That way the project builds and logs consistently.

This file reports errors in four places, each through `Logger.LoggerToFile` with `LOGGER_LEVEL.LOG_LEVEL_ERROR`. Two are catch blocks that log the picture path and then delete the bad file from isolated storage. One logs an exception message and then closes `fsDown`. The outer catch logs "download image error" and, as its comment says, does not call DownloadImageFromList. Other files in the project spell the same level in other ways, such as `ERROR`, `Error`, `error` and `ERR`. All of them are moving to `LOGGER_LEVEL.eLOGGER_LEVEL_ERROR`, so this file's spelling has to follow. Leaving it as is probably means it no longer matches the enum member that the logger defines.

The least risky fix is to rename only the enum member at each call. The arguments, the order of log-then-delete or log-then-close, and the outer catch all stay as they are. I don't want to change the error handling here, even though skipping the rest of the list after an outer failure looks odd. That is a separate matter. I should check that `eLOGGER_LEVEL_ERROR` really exists in the logger's enum, and search for any leftover `LOG_LEVEL_ERROR` uses elsewhere. The main test is a clean build. A forced download failure should still write an error-level entry and remove the partial file.